When a user presses OK in the leader text editor while every line is blank, the dialog rightly stays open. But the leader's existing texts have already been wiped at that point. If the user then cancels, those texts are lost. A rejected OK should leave the leader untouched.

Today the OK handler first clears `_leader.Texts`. It then appends each non-null, non-empty `cd_name` cell from `dgv_texts`, keeping row order. Only after that does it check whether `_leader.Texts.Count` is zero and return without closing. So the emptiness check runs after the leader has already been changed. A leader that had lines ends up with none whenever the user clicks OK on an all-empty grid, even though the dialog refuses to close. If the user then cancels, the leader stays damaged.

I'll build the filtered list of texts into a local first and run the zero-count check on that list. Only when it passes do I clear `_leader.Texts` and copy the list in. I keep the clear-and-add approach rather than assigning a new list, because `Texts` may be read-only or shared with other code, and that needs a look before assuming otherwise. The filtering stays the same, so rows "A", empty, "B" still give ["A", "B"]. A test should open the dialog with existing texts, clear every row, press OK, and assert that the dialog is still open and the original texts are intact. It should also check that a valid OK replaces the texts in order.